The WiFi/USB sync tests and the Gmail sync tests each keep their own private copy of the "run one sync the way MainWindow does" sequence. The copies have already drifted. The WiFi one never disposes its manager. The Gmail one disposes the manager and then hands it back, so the tests read counts off a disposed object. I want one shared way for any test to run a full sync and get the operation counts back, with the manager always cleaned up afterwards. That way every sync-based test exercises the same phase order as the application.

Today the WiFi test class has a private static Sync(db, usb, param). It builds a WifiSyncManager with "pw", then calls FixParentSyncs, Start, DoDatabaseCheckPhase, DoLoadPhase and DoWritePhase with no-op progress callbacks, then Finish(true, null), and returns Counts. It never disposes the manager. The Gmail test class repeats the same phase sequence inside a using block but returns the GmailSyncManager itself. Its callers then reach into first.Counts after disposal. That works only if Counts survives Dispose, which is fragile. The two copies also give two places to update if MainWindow's phase order ever changes.

I'll move the sequence into the existing TestData helper class as a single static method that takes an ISyncManager. It runs the phases inside using(manager) and returns manager.Counts before disposal. The using block requires ISyncManager to be disposable, and the phase methods and Counts have to be on that interface, so I should check it. Taking a constructed manager is better than taking db/usb/param arguments. The two managers have different constructors (WifiSyncManager(db, "pw", usb, param) versus GmailSyncManager(dbPath, "pw", settings)), so a parameter-based helper would need a flag or overloads. Letting callers construct the manager keeps the helper agnostic.

Call sites change accordingly. The WiFi tests construct WifiSyncManager inline for both the network case ("127.0.0.1") and the USB export case. The Gmail tests now hold a SyncOperationCounts and call GetCount on it directly, not first.Counts. The existing assertions should keep their meaning. The counted arrays for the WiFi round trip and the Parent/Child Add counts of 2 in the Gmail test pin down that the shared helper runs the same phases as before. The USB test's read of the import zip happens after the helper returns, so disposal must not interfere with that file.